The pre-converter test class holds two end-to-end tests, one for the HTML pre-converter and one for the mail pre-converter. They write temp files they never delete and register an EML file provider for the whole process, so they depend on and change shared state. That makes them poor unit tests. The class should go back to covering only the calendar-item refusal case, with no mail provider setup and no encoding-dependent fixtures. The build should stay clean, with no unused imports left behind.

The class builds test inputs with a `TempFile` helper that joins the temp path with a random file name and an extension. Two facts use it for full runs. The first writes a Latin-1 HTML page and runs `F2HtmlPdfPreConverter.RunPreConversion`. It then checks the `.nocid.html` output name, a single utf-8 meta tag inside a new head, and the mapping of the C1 byte 0x80 to the euro sign. The second calls `CMailProviders.RegisterFileProvider(new EMLProvider())`, writes an `.eml` file, and runs `F2MailPdfPreConverter`. It asserts on the header contents, the kept `cid:` URL, empty `TempResources`, and a `PdfConverterException` when the arguments are null.

The main trouble is the provider registration. It is process-wide, so whether it has run depends on which tests ran earlier, and it changes the environment for every later test. Both facts also leave their files in the temp folder. Beyond that, they cover charset handling, Windows-1252 decoding and mail parsing, which are broad behaviours rather than narrow pre-converter checks. I could keep them and add cleanup plus some way to reset the provider registry. But I have not confirmed the registry has a reset, and adding one would mean touching production code to suit a test. So I am removing both facts and keeping the calendar test, which fails before any file is read or written.

Next come the imports. `System.Text` was only needed for `Encoding` and `UTF8Encoding`. `PrivaVia.CMail` and `PrivaVia.CMail.LimilabsProvider` were only needed for the provider registration. `System` was probably kept only for the mail test, so I need to confirm the calendar test uses nothing from it. I am keeping `System.IO` because `TempFile` uses `Path`. I am also keeping `PrivaVia.ErrorHandling`, `PrivaVia.Pdf.Common` and the F2 PDF namespace, since the remaining test probably needs `PdfConverterException`, `PdfConverterArguments` and a pre-converter type. After the edit, the file should compile with those imports alone.

Once these facts are gone, the HTML and mail behaviours they asserted have no coverage in this class. Those behaviours are the single utf-8 charset tag, the euro mapping, the mail header, and the kept `cid:` link that adds no resource. I still need to check whether another suite covers them. If none does, they should come back somewhere that owns the provider registration and deletes its files. What this class still pins down is that an iCal file without a document id is refused up front, and that test stays as it is.